The color wheel ring control only refreshes its segment drawing when the whole Segments collection is replaced. If the bound collection is an observable one and items are added, removed or replaced in place, the ring keeps painting the old cached segments until something swaps the collection out. Views that edit their segment list in place therefore show stale wheels. The ring should redraw to match the collection's current contents whenever a change-notifying collection changes. It also must not keep listening to collections after the control leaves the visual tree.

Right now RalbenorColorWheelRing holds a _cachedSegments list of SegmentRenderData. The static constructor registers a class handler on SegmentsProperty.Changed, and all it does is call InvalidateSegmentCache, which drops the cache and calls InvalidateVisual. The doc comment on GetSegmentRenderData says plainly that changing items inside the same collection leaves the old render data in place. That is the root cause: nothing subscribes to the collection itself. AffectsRender would not help either, because a redraw with no invalidation just reuses the stale cache.

My fix is to track the current collection in a field, _observedSegments, typed as INotifyCollectionChanged. A helper unsubscribes the old collection and subscribes the new one, and the handler just calls InvalidateSegmentCache. I call the helper from the existing SegmentsProperty class handler, casting Segments with "as" so that plain lists and arrays still work the way they do now. To avoid an event handler leak I unsubscribe in OnDetachedFromVisualTree and subscribe again in OnAttachedToVisualTree. On attach I also invalidate the cache, because the collection may have changed while the control was detached. One edge case: if Segments is set while the control is detached, the property handler still subscribes. That is acceptable, because the next detach clears it again, and a re-attach rebinds idempotently since the helper always unsubscribes first. I also update the GetSegmentRenderData comment to describe the new behavior.

Tests should check several things. Adding, removing and replacing items in an ObservableCollection should rebuild the segment data. Replacing the collection should stop reacting to the old one. After detaching, changes to the collection should not touch the control. After re-attaching, the control should reflect edits made while it was detached.